The in-game recording menu page is still tied to the old concrete services: the song-select arguments, the recorder class, the notation state holder and the permission manager. The other recording pages and the controller already work against the newer recording, permission and camera-roll abstractions and the shared gameplay tracking. Because of this mismatch the page cannot take the same bindings or be given fakes in tests. Its mirroring and aspect-ratio events are also reported through a generic analytics hook rather than with the rest of the recording events. Bring this page in line with the others.

Today the page's Initialize takes SongSelectArgs, NotationState, GameplayRecorder and PermissionManager, along with IPermissionAnalytics and WebCamViewerManager, and stores each in a field. The finish menu page, its controller and the option menu page now take IRecordingService, IPermissions, ICameraRoll and EvaluationInput. This page therefore asks the container for types the rest of the recording flow no longer binds for it. The fix is to change the field types and the Initialize signature to EvaluationInput, NotationManager, IRecordingService and IPermissions. The parameter and field names stay as they are, so the method bodies still compile against them.

The notation checks compare against NotationFlags.Tab in three places: the open path that turns the camera on automatically, the block that works out webcam and options availability, and UpdateWelcomeMessage. With NotationManager as the source, the value becomes NotationManager.VisibleNotations.Tab. I'm keeping the condition as strict equality. The camera should only come on when tab is the only visible notation, because the viewer is hidden in the other notations, so a flags-style "contains" test would change behaviour. UpdateWelcomeMessage reads ShouldDisplayRecordingInstructions off the recorder. That member has to exist on IRecordingService, so I need to check the interface.

For analytics, the mirroring and aspect-ratio handlers each send a generic Analytics.CustomEvent and then Analytics.CustomEvent_MgpmOptionSelect. The session class now sends its start, stop, fail and upload events through GameplayTrackingManager, and the finish page takes its source from there. So I'm replacing the option-select calls with GameplayTrackingManager.GameplayRecordingMirroringChanged and GameplayRecordingAspectRatioChanged. They pass the same song id and the same IsWebCamMirrored or WebCamAspectRatio value. I'm leaving the generic CustomEvent lines alone, because removing them would quietly drop events that something may still count. Both new methods need to exist with matching parameter types; the aspect-ratio one has to accept whatever type WebCamAspectRatio is.

The back-press path is the risky part. It currently calls ExitMainGameplay().Subscribe(), and the comment says subscribing is what starts the exit. ExitMainGameplay is probably no longer a cold observable, so I'm calling it directly and dropping the comment. Before that, I need to confirm that the method now starts the exit on its own. If it still returned a lazy observable, a bare call would compile only if the return value can be ignored, and "Back To Mission" would then do nothing without any error. The MainGameplayController.Instance null guard stays as it is.

Other things to check: args.LoadedSongData.Song.SongId must still resolve on EvaluationInput, and the installer for this scene must bind NotationManager and the interfaces. The permission and recorder calls elsewhere in the page have to be available on IPermissions and IRecordingService. If the page compares recorder status anywhere, that comparison should use GameplayRecorderStatus, as the finish page now does. WebCamViewerManager is still nullable in the availability logic, and those guards don't change.

A test should build the page with fake IRecordingService and IPermissions and a NotationManager set to tab-only. It should confirm that opening with setupCamera toggles the camera and that any other visibility does not. The welcome message should follow ShouldDisplayRecordingInstructions combined with the tab check. Toggling mirroring and aspect ratio should report the song id and the new state through the tracking calls. A back press with a controller present should run the gameplay exit exactly once.